The spectral library host that the mineral library downloader uses is fixed in code. So a deployment cannot point it at another server, such as a staging or mirrored one, without a rebuild. The host should come from the program's App.config settings, like the micro-service endpoint and web host already do.

Today `S3GlobalLibraryFileDownloader` builds its URLs from a private constant. The start code reads `MicroServiceEndpoint` and `WebAppHost` from appSettings into `StartSettings`, but nothing carries a library host through. The cleanest route would be to inject the value, but the downloader is constructed with only an `IAuthenticationContext`, and I'd rather not touch its construction or registration for this. So I'm turning the constant into a public static property that keeps the current value as its default. I'm adding a `SpectralLibraryUrl` setting read from appSettings, and during setup, next to the `MicroServiceEndpoint` registration, I assign the property from settings. That file then needs the `IXTADOR.Shared.Services.Mineral` using.

The assignment has to happen before any downloader resolves or runs, and the place I'm putting it does that. One edge case needs a look. If the `SpectralLibraryUrl` key is missing from App.config, the appSettings lookup probably returns null, and assigning that would wipe out the built-in default. A test should pin down what happens when the key is set and when it is absent.